The access-mask decoder lists composite permission labels when the mask does not hold them. Because the composite masks &H120089 and &H1301BF are matched on any shared bit, a simple mask like &H1 shows three entries: H1, H120089 and H1301BF. The permission list should name a composite label only when the mask actually contains every bit of it. That keeps the audit output honest.

Right now each flag is tested with (accessMask And flag) <> 0. That is correct for single bits, but the same test is used for the two composite masks &H120089 and &H1301BF. As a result, any one overlapping bit adds their labels, so &H1 alone produces H1, H120089 and H1301BF. The existing comment even describes this. The cause is the wrong comparison for multi-bit masks. The fix is to require (accessMask And composite) = composite, so a label appears only when all of its bits are set. The single-bit checks stay as they are, and I'll update the comment to match.

Edge cases: a mask holding every bit of &H1301BF also holds every bit of &H120089, so both labels still appear together. A mask of &H120089 alone gives that label plus its component bits, but not H1301BF. The "Sconosciuto (n)" fallback for zero or only-untested masks works as before. A test should pin down that &H1 yields only H1, that &H120089 yields H120089 without H1301BF, and that &H1301BF yields both composites.